Channel mishandles two cases. A null put at the front is never removed, so every later Poll returns nothing and the queue stalls for good. Setting Type to Lifo has no effect, and elements still come out oldest first. Null heads should be taken off and returned like any other element, and Lifo channels should hand back the newest element first.

Right now Poll always reads _List[0], whatever _ChannelType is, so Lifo is only a label. If that head element is null, Poll leaves it in the list and returns false with default(T). Nothing ever removes it, so every element behind it is blocked. It also calls _List.Remove(obj), which searches by value. That is wasted work when I already know the position, and with duplicate values it is only correct because it happens to match the first occurrence. I will pick the index from the type, using the last index for Lifo and 0 otherwise, then call RemoveAt and return true even when the element is null. Take is documented as taking the same element, so it probably goes through Poll and needs only its comment updated. The constructor summary also needs updating.

The tests should cover two things. A null head followed by "b" must Poll true with a null item, Take must then return "b", and Count must end at 0. Putting 1, 2 and 3 into a Lifo channel must Take back 3, 2, 1.